Reference validation for service items, payroll items and classes accepts partial names, because the lookup only checks that the given text appears somewhere in a list name. A line naming "Consult" passes validation and then fails at import. Validation should accept only names that exactly match an existing QuickBooks list entry, so problems are caught before anything is imported.

The service item, payroll wage item and class queries currently set a NameFilter with ENMatchCriterion.mcContains. Any fragment of a longer name returns results, so ValidateReferences reports success for "Consult" when only "Consulting" exists. QuickBooks then refuses the add at import time. I'll switch each query to add the Reference to ORListQuery.FullNameList. A lookup by full name can only succeed on an exact name, so partial names fail validation up front. That seems better than keeping the filter and switching to an exact-match criterion. The QBProject summary comment describes the contains match, so it needs updating too.

The existing test ReportsAnAddThatQuickBooksRefusesOnItsLine relies on a partial name slipping past validation, and that no longer happens. To still exercise an import-time refusal, the line should use the real name "Consulting", pass validation, and then have the company file rename the item to "IT Consulting" before ExecuteImport runs. The test should still pin down that there is one error mentioning line [2] and SERVICEITEM named "Consulting", one new entry, and "1 out of 2 lines were imported". Other tests that use partial names probably need a look.